When a pet is dragged on the battle field and the mouse is released over something that is not a field cell, such as a UI button, the pet is stranded. It stays wherever the drag easing left it. Its controller and effect components stay disabled, and it is not put back into any cell. This leaves the unit broken for the rest of the battle.

A release over no cell should behave like a release over an invalid cell. The pet should go back to the cell where the drag began, be enabled again, and be held by that cell.

Right now the release handling after the drag loop is wrapped entirely in the Physics.Raycast against movLayer. On a hit, it reads the BattleFieldFrag from the collider. If X<2 and the cell holds no objects, the pet snaps to that cell, both components are re-enabled, and FindMyFrag runs. Otherwise the pet returns to oripos, is re-enabled, and is re-added to battleUnitfragBase. When the ray hits nothing, neither branch runs. The comment even says the pet "stays where the easing left it", and in that case it is never re-enabled or re-added to a cell. That is the bug: a missed raycast skips the restore path completely.

I want two outcomes only: a valid drop, or a return home. So I'll fold the raycast result and the component lookup into a single nullable drop cell. It is null when the ray misses. I'll also treat a missing BattleFieldFrag on a hit collider as null, instead of dereferencing it. The single condition becomes: the cell is non-null, X<2, and objs.Count<1. The else branch then covers every other case: an occupied cell, a back-row cell, a collider without a cell, or no hit at all. I could instead add a separate else for the raycast miss that copies the restore code, but that would be a third copy of the same enable-and-re-add lines. One flat if/else is easier to keep consistent.

The valid branch keeps its special case. If the drop cell is the unit's own battleUnitfragBase, it is added back explicitly, because FindMyFrag skips the cell the unit already holds. The success path still reads hit.collider.transform.position, and that is fine because dropfrag is only non-null when the raycast succeeded. The top-of-block comment needs rewording so it no longer promises that the pet stays in place on a miss.

The test should drag the pet onto its own cell first, then press on the pet and release over a UI element with no cell under it. After that it should assert three things: the original cell's objs holds exactly the pet, the controller is enabled, and no errors were logged. That pins down both the restore and the absence of a null dereference.